Waiting for the serial poll loop to end under Mono is slower than it needs to be. Even after the port has stopped reading, the wait keeps cycling the read timeout and clearing the input buffer in 200 ms steps. It should return promptly once the poll loop has finished.

Today there is one loop that runs while ReadingPort is true or pollLoop has not completed. On every pass it lowers isEventHandlerStarted, drops Port.ReadTimeout to 1, waits 200 ms, puts the timeout back to 500 and calls DiscardInBuffer. That timeout trick and the discard are only needed while a read may still be blocking. Once ReadingPort is false, the loop is only waiting for the Mono poll loop to notice the lowered flag and finish. During that wait it still toggles the timeout, throws away input and waits a full 200 ms per pass.

I will split the work into two phases. First I lower isEventHandlerStarted once, before anything else, and keep the timeout-and-discard loop only while ReadingPort is true. After that I poll pollLoop.IsCompleted with a short 20 ms delay and re-lower the flag on each pass, probably in case something sets it again. The existing try/catch still wraps both loops. A test should check that the wait returns only after pollLoop completes, and that no buffer discards or timeout changes happen once ReadingPort is false.